When the application runs against the local database file instead of SQL Server, axle criteria cannot be fully managed. Adding works, but updating, deleting (one criterion or all under a frame), looking one up, and saving an edited DataSet still try to reach SQL Server. On top of that, errors from the local file are not handled the way SQL Server errors are: they escape to the caller instead of being shown. Every axle-criteria operation should honour the configured database and report failures the same way in either mode, so that local-file installations work.

Today the axle-criteria class picks a backend only in some methods. `Add` and `FindByFrame` branch on `DatabaseSettings.MSSQL` and call `AxlesCriteriaSQLite` on the connection from `ConnectionManager.GetSqLiteConnection()`. `Fill` chooses between the two adapters. The single-row `Update`, `Delete` and `DeleteByFrameCriteria` always open a `SqlConnection` and call `AxlesCriteriaSql`. `Find` probably does the same, and `Update(DataSet)` always pushes through `sqlDataAdapter1`. So in local-file mode those calls either fail or write to the wrong database. Every handler also catches only `SqlException`. The comments in `FindByFrame` and `Fill` say outright that a SQLite failure propagates to the caller, which is inconsistent with the show-and-swallow contract the other methods document.

There are two causes: the SQLite path was never wired into those methods, and the exception filter is tied to one provider. For the filter I will catch `System.Data.Common.DbException`, the common base of both `SqlException` and `SQLiteException`. Each existing handler then covers whichever backend it hits, and the -1, null, 0 and empty-array fallbacks stay as they are. The sibling data classes are getting the same treatment, so the behaviour stays uniform across the layer.

For the missing SQLite paths I will not copy the SQL Server blocks with their own try/catch and connection handling. I will put one early-return guard at the top of each method that hands the call to `TableAccess.Lite`. Judging by how the other classes use it, it runs a delegate on the SQLite connection, shows database errors and returns a supplied default. `Update`, `Delete` and `DeleteByFrameCriteria` forward to the matching `AxlesCriteriaSQLite` calls. `Find` reads one row through `TableAccess.ReadOne<AxleCriteria>` over `AxlesCriteriaSQLite.Select`, with null as the default, which matches the documented "null when no row or on error". I leave the SQL Server code below each guard alone. `Add` and `FindByFrame` already have local branches, so they only need the wider catch.

`Update(DataSet)` is the awkward one, because it is built around `sqlDataAdapter1`, its connection and the RowUpdated handler. Rather than set up a SQLite adapter with matching commands, I will pull the changed rows of the "AxlesCriteria" table with `TableAccess.Changes` and pass them to `Update(DataRow[])`. That method already sends each row by RowState to Add, Update or Delete in local-file mode. One edge case: `Update(DataRow[])` throws `ArgumentNullException` for a null array in its local branch, so I need to confirm what `Changes` returns when nothing has changed or the table is missing. An empty array is fine, but null would throw. Another: in that mode the return value is the array length, not an adapter count.

Comments that describe the old behaviour have to change with the code. The "Stays -1 when a SqlException is caught" style notes become "database error". The `FindByFrame` and `Fill` notes about SQLite errors propagating must now say those errors are shown. The note in `Update(DataRow[])` about a null array on the SQL Server branch keeps its meaning: an `ArgumentNullException` is not a database error, so it is still not caught there.

Tests should run with `DatabaseSettings.MSSQL` false against a local file. `Update`, `Delete` and `DeleteByFrameCriteria` should change that file. `Find` should return the stored values, and null for a missing id. A DataSet with added, modified and deleted rows should round-trip through `Update(DataSet)`. A forced SQLite failure, such as a missing table, should leave `Add` at -1, `Find` at null, `Fill` at 0 and `FindByFrame` at an empty array instead of throwing. The SQL Server path should behave as before.